About one small enemy in five spawns with Heath 2 and is meant to look larger, since it grows to 0.9 scale. Within moments it shrinks back to normal size, and the player can no longer tell the tougher enemy from the ordinary ones by sight. It should keep the larger size for its whole life while still turning to face the player.

Today Start rolls Random.Range(0, 5), and on 0 it sets Heath to 2 and tweens the scale to 0.9 over 0.9 s with DOScale. The facing code then writes localScale directly as (±0.69, 0.69, 1) every time it runs. It uses the negative x while CanInjurd and the player is to the left, and the positive x otherwise. That hard-coded 0.69 overwrites the tween, so the larger enemy shrinks back as soon as facing is recomputed.

I will keep a per-instance size field that defaults to 0.69 and set it to 0.9 in the same branch that starts the tween. The facing code will then use size for both the magnitude and the sign flip. Another option is to scale relative to the current localScale, but that would lock in whatever mid-tween value was there when facing ran. I keep the tween because it gives the visible grow-in. The facing write may still cut it short, so this is probably worth a look. ChilunEnemy has the same pattern and needs the same fix. A test should check that a Heath-2 spawn keeps |localScale.x| = 0.9 after it has turned toward the player on both sides.